The application class still carries the stock Windows Phone project boilerplate: empty handlers for launching, deactivation and closing, plus navigation-failure and unhandled-exception handlers that only break into an attached debugger. None of this does real work for the app, and it makes it harder to see the code that matters, such as the tombstone check in activation and the XNA setup. The wanted outcome is a trimmed application class that keeps only the lifecycle handling the app actually uses. Release behaviour must not change, and the app must still build and start.

Right now the App constructor subscribes Application_UnhandledException to UnhandledException. That handler, and RootFrame_NavigationFailed (hooked up in InitializePhoneApplication), only call System.Diagnostics.Debugger.Break when a debugger is attached. Neither sets Handled or does anything else, so without a debugger they change nothing. Application_Launching, Application_Deactivated and Application_Closing have empty bodies. Application_Activated is the only lifecycle handler with logic: it sets GlobalPhoneResource.IsTombBack when the instance was not preserved. That one stays exactly as it is.

I plan to delete the no-op handlers and their subscriptions in the code-behind, not fill them in or keep them as placeholders. They are template scaffolding, and adding them back later is easy if a real need comes up. The cost is that debug sessions no longer stop automatically on an unhandled exception or a failed navigation. I accept that, because the debugger's own exception settings can do the same job. The `using System` directive also goes; Debugger was always fully qualified. Before it goes I still need to confirm that nothing else in the file relies on an unqualified System type.

The main risk is markup wiring. Launching, Deactivated and Closing are probably attached to the PhoneApplicationService in the application XAML. If those attributes point at handler names that no longer exist, the build fails. So that markup needs a check, keeping only the Activated hookup.

Verification should cover four things. The project builds. The app launches and navigates normally. The XNA initialization still runs. A tombstone-and-resume cycle still sets IsTombBack to true, while a fast resume with the instance preserved leaves it unchanged.